When the camera script places the camera for a level, it sets a fixed yaw per level: 109, 105.29, 147.91, 228.9475 or 180 degrees. It is meant to keep the camera's existing pitch and roll. Instead those two axes get collapsed to tiny, meaningless values, so the camera comes out nearly level and tilted wrong rather than looking down at the car as set up in the scene. The camera should keep its current x and z tilt and change only its heading, in every level branch.

In each level branch of CameraSmoothFollow_Script, after moving the camera to camPosition, the code rebuilds the rotation with Quaternion.Euler. It passes the fixed yaw plus transform.rotation.x and transform.rotation.z. The problem is that transform.rotation is a Quaternion, so its x and z are quaternion components in the range −1 to 1, not angles in degrees. Quaternion.Euler reads them as degrees, which means the pitch and roll set on the camera in the scene are replaced by a value under one degree. The only part that works as intended is the hard-coded yaw.

The fix is to read the current angles from transform.eulerAngles.x and eulerAngles.z, which are in degrees, and keep the fixed y. I could write localEulerAngles instead. I could also build the rotation by multiplying quaternions, or assign eulerAngles directly. But the code already sets rotation from an Euler vector, so swapping the source property is the smallest change and keeps the intent readable. It has to be applied the same way to all five branches: 109f, 105.29f, 147.91f, 228.9475f and 180f.

One edge case: Unity normalises eulerAngles, so a negative pitch comes back as something like 350. Feeding that to Quaternion.Euler gives the same orientation, so that is fine. Feeding the reading straight back preserves the orientation, unless the pitch is near ±90, where the Euler decomposition becomes ambiguous. A camera that steep is probably not used here. If the camera has a parent, eulerAngles is still world space, and so is rotation, so the two stay consistent.

Other changes go with this. In Garage, levels 10 to 16 should now select car 2 instead of 3, so the placement test for car 3 moves from level 12 to level 18. The PCRace, PCBrakes and PCReverse handlers gain a break once a touch applies them. That lets all three buttons stay pressed at the same time with multiple fingers, and a test presses three fingers and checks that all three flags are set. For the camera itself, a test should check that after a level loads, the camera's eulerAngles.y equals that branch's yaw. It should also check that x and z still match the tilt the camera had before, not a value near zero.